The drive tests cover earlier delivery scenarios, but nothing exercises a real week-1 order delivered in weather 1. Weather 1 should give a sunny skybox with the storm object still active, and the traffic cars should actually drive along their waypoints. Without a test, a regression in weather setup or in car movement during that first customer's delivery could go unnoticed. I want the drive tests to play that order from acceptance through the pizza build into the drive, and to check the weather visuals and the moving traffic.

The existing drive test ends by running to frame 900 and calling NoDriveExceptions after checking that the _kanri_car object is inactive. That only covers what came before it. Nothing plays the week-1, day-2 flow in which the first customer's order is accepted, the pizza is made, and the drive begins. So weather 1's combination of a sunny skybox with an active storm object is never asserted, and neither is the traffic moving.

I'll append a new scenario to the same test. It starts a fresh save with _t_shinkou 8, _week 1, _day 2 and _time_table 1, then drives input through the shop menu. It presses until _shop_menu_main2 is active, accepts the customer, waits for the dough menu through _black._UI_pizza_script, and picks dough and tomato. It then moves down four rows to bake and confirms, and presses until master._state is 2. Two of the waits use PressUntil with a 4000 timeout so frame timing doesn't make it flaky. The fixed 30- and 60-frame waits between the pizza steps are still fragile spots.

At that point I assert _order_weather equals 1, RenderSettings.skybox is master._sky_sunny, _obj_storm is active, and the _kanri_car object is active. For traffic I record the z positions of the found _car and master._car_script2 and run 120 frames. Then I require both cars to be in _state 2 and each to have moved more than 40 units along z. That pins down real movement, not just a state flag. I finish with NoDriveExceptions. Game.Find<_car> probably returns a different instance from _car_script2, which I still need to confirm.